Several entity classes never record the values they hold when changes are accepted, so their change checks do not work. After AcceptChanges, editing a t_wuxx_info or t_memo_info field is not reported as a change, the original ID and original entity are missing, and a t_zbzm_info original entity is rebuilt from its key alone. A t_lljghx_info fails when asked for its key before any AcceptChanges. Accepted values should become the baseline that later edits are compared against. GenericTypeConverter should also fall back on unusual conversions instead of throwing. Callers depend on this when they decide what to save.

Right now t_wuxx_info.AcceptChanges only sets the state to Unchanged and clones entityData into backupData. It never assigns _originalData. IsPropertyChanged, HasDataChanged and GetOriginalEntity all read that snapshot and report nothing while it is null, so they can never see an edit. t_memo_info has the same gap: its AcceptChanges only refreshes _originalData when it already exists, so Originalmemo_ID stays null. t_ckznx_info.HasDataChanged returns true exactly when a snapshot is held, but nothing ever takes one. t_lljghx_info.EntityId dereferences _originalData directly, so reading EntityId or EntityTrackingKey on a fresh entity throws.

The fix belongs where each class already expects the snapshot to be taken. For t_wuxx_info, AcceptChanges will clone the live data into _originalData next to the backup. I am also widening its guard to run when the snapshot is null or the row is not Unchanged. I could clone on every call, but the existing guard exists to avoid replacing a good snapshot. Checking state is enough, because every setter moves an Unchanged row to Changed. The first HasDataChanged check currently returns true whenever Originalwuxx_ID is non-null, which would report a change straight after accepting. It should return true only when Originalwuxx_ID differs from the live wuxx_ID. For t_memo_info, AcceptChanges takes the snapshot on its first call. For t_ckznx_info the snapshot fits in OnColumnChanging, because every setter calls it before storing a value. Recording the data there captures the values as they were at the first change, which matches the snapshot-only HasDataChanged. For t_lljghx_info, EntityId falls back to the live entityData until a snapshot exists. For t_zbzm_info, GetOriginalEntity copies the snapshot once one exists, and otherwise keeps rebuilding from Originalzbzm_ID.

Edge cases: the snapshots must be clones, not shared references. Otherwise setting memo_ID afterwards would also move Originalmemo_ID. Calling AcceptChanges a second time after edits must move the baseline forward and leave the row Unchanged. CancelChanges on t_ckznx_info should restore the recorded values and Unchanged state. I still need to check that it clears the snapshot so that the next first change records it again. The header and field comments in these classes describe the old behaviour and need to say when the snapshot is taken.

GenericTypeConverter is a separate fix in the same pass. A null value should come back as null. Numbers should convert to strings in the given culture and widen to long. When ChangeType cannot convert, as with decimal to char, it should try the type's explicit operator. If nothing works, as with int to Guid, it should return null instead of throwing. I still need to check the converter's implementation against each of these cases.

The tests should cover each class in turn. For t_wuxx_info: a clean state after AcceptChanges, a detected sb_ym change, the original value from GetOriginalEntity, and a clean Unchanged state after accepting again. Also a detected ss_ym change on t_zbzm_info, a stable Originalmemo_ID after a later ID edit, and a CancelChanges round trip on t_ckznx_info. For t_lljghx_info, reading EntityId and EntityTrackingKey before any AcceptChanges. The converter test should cover each of its cases, using a small ITypeDescriptorContext that carries a PropertyDescriptor.